The medical-record template settings screen (模版 management, module 903003) does not respond to its own controls. Its code-behind file holds a view-model delete routine and the tree node class instead of the fragment's interaction logic. Users need to add a category or template under the selected category, and to edit a category or template. They also need to save an existing template as a copy, drag a template row onto another category, and right-click a tree node to select it. Categories owned by other hospitals, and the fixed public ones, must stay protected. Clear messages should say why an action is refused.

Right now this file declares a partial `BingLiTemplateFragmentVM` with a method called `Save` that actually deletes. It prefers the selected template over the selected category and refuses anything whose `HospCode` differs from the current hospital. It looks the category up again with `FindType` and blocks the delete if the category still has children. It asks for confirmation in a MessageBox, calls `DictCaseTmplAutoApi.Delete`, and then patches the tree or reloads it. The file also defines `BingLiTemplateType`. That class has `Children`, `Parent` and `IsSelected`, an `IsExpanded` that expands ancestors, and a plain `IsSystemNode` field. None of this is view logic, and the fragment's event handlers have nowhere to live.

I'll turn this file into the `FragmentModal` code-behind. The constructor sets `Model.ModuleId`, `Model.Fragment`, starts `LoadBLT`, attaches the grid's MouseMove handler and enables drops on `BLTree`. The delete routine and `BingLiTemplateType` must still exist somewhere else, because the new handlers depend on the node type and on many model members: `SelectType`, `Edit`, `CommitBLType`, `CommitBLSetting`, `ResetBLType`, `GetTemplateDetail`, `saveCaseTmpl` and `ShowErrorMsg`. I need to confirm that the view-model files provide all of these. The XAML's TreeViewItem style also has to hook the four drag handlers and the right-button handler. `dgTemplateList` and `BLTree` must exist under those names.

Drag-and-drop and hit-testing are view concerns, so they go here rather than into commands on the model. I'll mark every drag event handled. The style attaches the handlers to each TreeViewItem and the events bubble, so without that a parent category would receive the same Drop and add the template a second time. The data format string "BingLiTemplateModel" must match between `DoDragDrop` and `GetData`. A drop onto the category that already holds the template (`Pid` equals the category `Id`) does nothing. Hovering during a drag expands the category so its children become targets. Right-click selection searches upward from `OriginalSource` to find the innermost TreeViewItem, because the tunnelling preview event may arrive with an ancestor as sender.

I'll apply one permission rule for adding a category, adding a template and save-as. The rule passes when the id is -1 and the hospital code is "686", or the id is -2, -3 or -4, or the category's `HospCode` equals the current hospital's code. I'll repeat it inline in the three handlers rather than factor it out, and note that the copies must stay in sync. Editing is stricter. Categories -1 through -4 are never editable, and anything owned by another hospital is refused.

There are edge cases I need to watch. In edit, the template branch treats `IsType` as a bool, while the drag and save-as paths compare `"true".Equals(IsType)`. I need to check what type the row actually carries. The add-category callback reads `Model.SelectedType` at submit time, not at click time. Save-as fetches the template content when the dialog is submitted, so the copy gets whatever is stored at that moment. Only a category edited from the tree triggers a tree reload afterwards. The dialogs also fill `IsUseDefaultPaper` from the numeric value, where 1 means true.

Tests should pin down the permission rule for each case. They should cover an id of -1 with and without hospital "686", the ids -2 to -4, and a foreign `HospCode`. Editing must be refused for ids -1 to -4 even where adding is allowed. A drop onto the current category must make no call, and a drop onto another category must call `Model.Edit` exactly once. Right-click must select the innermost node, and category rows must not start a drag.